The code that creates the embedded web browser casts the lazily built view model to the browser interface explicitly. That cast is unnecessary noise, and it can hide a type mismatch until runtime. The assignment should rely on the compiler's type checking instead.

The browser is built through `_SimpleComponentModelService.GetContractedViewModelLazyInitialize<IWebBrowserUiContract>()` and a chain of `AddLazyParameter` calls. In C#, member access and invocation bind tighter than a cast, so `(IWebBrowser)` applies to the result of the whole chain, not just the first call. The final call in that chain probably already yields something assignable to `IWebBrowser`, which makes the cast redundant. Worse, if the chain's result type ever changes, the cast turns what should be a compile error into an `InvalidCastException` when the view is opened.

Dropping the cast is the minimal fix. I am not adding an `as` check or a null guard, because those would just move the failure elsewhere. I still need to confirm what type the last call in the chain returns. If it is a more general type, this won't compile, and the generic argument or the terminating call would need adjusting instead. The parameter order and values stay exactly as they are. A test should check that the view model still obtains a working `IWebBrowser` with the base URL and private-mode settings applied.